Several main-window actions misbehave. Choosing Exit from the menu asks "exit?" and then asks again as the window closes. When the app must end at startup after the purchase form, it still goes on to start background loading. Creating a new family shows the "new family created" message even when nothing was created. Moving the family folder can fail because the open database file is still in use. The "Update from" menu item does nothing at all. Each of these should behave as a user expects: one exit prompt, a clean stop, honest messages, a working move and a working update check.

At startup, when boExceedTrial is set, the code shows frmPurchase and then calls Application.Exit. That call does not leave the method, so the next lines still create and start the loadCrystal thread. I want the process to end at that point, so I will use End there. A simple Return would only skip the thread and still leave the form loaded. The comment should also stop saying that the thread still starts.

Exit currently runs two paths. The menu handler shows its own stExitApplication prompt, releases the connection and calls Application.Exit. That closes the main form, so frmMain_Closing asks again and calls Application.Exit a second time. I will keep one decision point. The menu handler will just call Me.Close. frmMain_Closing, on Yes, will call OleDbProvider.disposeConnection and leave e.Cancel False, so closing the main window ends the app. On No it keeps e.Cancel True. The connection is then released however the window is closed, including by the title-bar button, which the old Closing path never did. I still need to check that no other code calls Application.Exit expecting the old Closing behaviour.

CreateNewFamily probably returns Nothing when the user cancels or creation fails. In that case the sub should return before the success message and before Families() runs. When moving a family, CopyDirectory copies glbfamily while the connection still holds the database open. Calling disposeConnection first should let the copy read the file. I should confirm that later code opens a new connection to the copied family rather than assuming the old one is still there. The empty mnuUpdatefromEVOOS_Activate handler gets the same check that startup uses: if IsConnectionAvailable, call checkupdate, otherwise show stPleaseConnect.

Tests should check these points. Exit from the menu shows exactly one prompt. Answering No keeps the window open with the connection intact. Cancelling new-family creation shows no success message. A family move completes while a database is open. Triggering the update menu offline shows the connect message instead of doing nothing.